When a player collects the free coins bonus, the wallet is credited straight away, before the prize popup appears. The popup's coin feedback then starts from the already-raised balance, so the player never sees the coins arrive. The coins should be paid as the popup's feedback plays.

Right now, when the bonus IsReady, I read the amount from FreeCoinsBonusAmount and call AddSoftCurrency immediately. I then log OnFreeCoinsCollected and send the collect request, which opens the prize popup. Because the credit lands first, the popup's coin feedback starts from the new balance and shows no gain. I could delay the credit with a timer, but the popup already knows when the player presses Continue. So I will keep the whole ProductData, pass it into UIGenericPrizePopup.Setup with the freecoins reward title and description plus a true flag, and let the popup pay on Continue. The popup side probably has to change to honour that flag, and I still need to check that.

Analytics still fires at collect time with bonus.Amount. The test should assert that the timer restarts, that the balance reaches 600 only after Continue closes the popup, and that the server account matches.